Test names in the coin tests, and in at least the boot tests too, carry prefixes like J1_, J9_, J10_ and J11_. These prefixes say nothing about the behaviour under test and make the names harder to read and search. Rename the tests so each name only describes what it checks. Test bodies and behaviour stay exactly as they are.

Several [Fact] methods in CoinTests start with a tag: J9_WalletAwardsMintAndDisplay, J9_BinaryAndListSavesRoundTrip, J10_PickupsPromptAndRewardsCreditTheOneBalance, J9_BoughtCoinsAndCoinsOfAnEndedLevelComeBackAtTheNextStart, J10_CoinMintAddsStockOnlyAtItsLevel and J11_StoreMenuFindsShippedItems. What the tags mean is unclear from the code. The rest of each name already describes the behaviour, so the tag only adds noise. It also fragments the list when tests are sorted or filtered by name. BootTests has the same pattern with its J1_ test, so I'm renaming that one too for consistency rather than leaving a mix of styles.

My plan is to strip the prefix and keep the descriptive remainder unchanged, not rewrite the names more broadly. That keeps the change mechanical and easy to review. Every body, including the Engine.Reset() calls, stays the same, and only the method identifiers change. Since the test runner finds these methods through the [Fact] attribute, nothing should call them by name. Still, I should search the project for the old identifiers in case of test filters, scripts or docs, and check that no stripped name now clashes with an existing method in the same class. No new test is needed. Running the suite and seeing the same set of tests pass under the new names is enough.